The database helper is called under many names for the same three operations. Reading rows goes through query, get_dt, Execute or fn_get_sql_dt. Running a command goes through save, ExecInsert or fn_execute. Running an insert and getting back a value goes through queryScalar or fn_execute_and_get_data. This makes the job and unit save code, and the other forms, hard to read and easy to get wrong. Every caller should use one vocabulary: Select for reads, DoCommand for commands and ExecuteScalar for scalar results. Behaviour must not change.

In this file the job save routine uses the helper object d in three ways. It calls d.query to read the parent's path and the parent_id, and to look up a unit name. It calls d.queryScalar to insert a new job and get back its "id". It calls d.save to run the follow-up updates on unit_name and the main job row. The unit routine follows the same pattern. The shift-tools code does the same work through fn_get_sql_dt, fn_execute_and_get_data and fn_execute. Other forms use Execute and ExecInsert on MSSQL, or get_dt. These are the same operations under different names, so nobody can tell at a glance which call reads and which one writes.

I am renaming the call sites rather than adding new wrappers beside the old names. If both sets of names stay, the confusion stays too. With the old names gone, the compiler lists every caller I still need to fix. The arguments pass through unchanged. ExecuteScalar still takes the SQL, the "id" column name and the boolean flag. DoCommand still takes the SQL and the flag. Select still returns a DataTable that callers index with Rows[0][0], so the path-concatenation logic and the isNULL checks keep their meaning. I probably need to confirm in the helper class that each new name keeps the old return type: a DataTable for Select, an int count for DoCommand, and the scalar for ExecuteScalar. The remaining files that use the old names also have to move over.

A test should check that saving a new job still inserts it and returns the new id. It should check that unit_name is still filled when cls.wbsunit() is not "NULL". It should check that a job with a parent still gets that parent's path. Finally, it should check that editing versus inserting still produces the same action string as before.